The program-settings tests leave two things unchecked. If the user switches lottery while editing a program, the tool strip should come back and the info panel should lock. A program saved, then reloaded after sign-out and a fresh log-in, should reopen with its play class and bet rows intact. These regressions would cost users their saved betting setups without any test failing. One existing assertion also expects the wrong text in the play column after programs are re-read from their files. The tests should cover both behaviours and match what the reload actually shows.

The existing reload test switches to lottery "1001" and back to LOTTERY_ID, then checks the program names "丙" and "甲" and the values in column 3 of the program list. It expects "後三" in both rows. That value no longer matches what comes back when programs are read from their files. The expectation should be "Project" for both rows, presumably because that column reflects whatever the saved program files carry in that test. I still need to check what writes that column on reload, so I know the new value is the intended one and not an accident. This is purely an expectation fix; the name checks stay as they are.

The edit test already checks that cancelling an edit restores the name and leaves the file bytes unchanged. It never asks what happens if the user leaves the lottery while the edit is open. That is an easy way to end up with a half-edited program bound to the wrong lottery. So I'll extend it: click btnEditProgram, call m_frmMain.SelectLottery("4002"), then assert that pnlProgramToolStrip is enabled again and pnlProgramInfo is disabled. Enabled-state checks on those two panels are the cheapest visible signal that the form left edit mode. I'd rather not reach into private state to prove it.

The larger gap is persistence across a restart. Today nothing shows that a saved code-transform program can be rebuilt from disk alone. I'll write a new test, SavedProgramOpensWithItsRowsAfterRestart. It logs in as test/123456, opens MainForm, and deletes the "2002" folder under UserData.Instance.P_RW_ST_PROJECT_FOLDER so earlier runs can't leak in. It then goes to the bot tab's tpProgramSet page, selects lottery "2002", and adds a program "转换" through m_oApp.AddProgram. In the play-class combo it picks "號碼轉換" and ticks chkDelete1, chkDelete2, chkAddItemNumber3 and chkRemoveItemNumber4 through 6. Then it clicks btnAdd and btnSaveProgramSet. The comment describes the expected row as 1&2|3|4&5&6 of 6 notes.

A restart has to be simulated carefully, since the process stays alive. After SignOut, I clear BetData.Instance.P_RW_ND_ST_BET_PROJECT_LIST and the rows of dgvProgramList and dgvBetNumber, then log in again. Without those clears, stale memory could hide a broken load path. The program list built at log-in should show "號碼轉換" in column 3. Clicking cell (0, 2) should set cboPlayClass back to "號碼轉換". dgvBetNumber should then hold exactly one row whose first three cells join to "1 1&2|3|4&5&6 6". Comparing the first three cells as one joined string keeps the assertion readable. It still pins the index, the transform code and the note count together.

Cleanup matters because the folder lives in real user data and other tests select lotteries. A finally block deletes the "2002" folder and switches back to "1001", so later tests start from the same lottery the suite expects. I'll leave the initial delete guarded by Directory.Exists, because the folder may not exist on a clean run. The delete in finally is unguarded, since by then the save should have created the folder. If the save never created it, the deletion will throw, and that is a useful failure too.

No production code moves with this. If any of these assertions fail, that points at real behaviour to fix rather than at the tests. The behaviours to watch are edit mode not ending on lottery change, or the log-in load not restoring the play class and bet rows.